The update watcher's tray balloon with the status often never appears, or appears frozen, when the status changes. The permission and reboot prompts also go wrong when cancels remain: the count of remaining postpones replaces the main prompt text instead of being added below it, so the user no longer sees what they are being asked. The balloon should show reliably for every status change. Both prompts should keep their full message and add the remaining-postpone note after it, with the permission prompt still ending with the resume-later hint.

Status changes reach the code that builds statusString and calls updateWatcherIcon.ShowBalloonTip on whatever thread reported them, not on the UI thread. The balloon is a window owned by the thread that creates it, and only the UI thread's message loop draws it, so a call from a worker thread yields a balloon that never appears or never updates. The toast path just before it I leave alone. The fix I pick is to hand the ShowBalloonTip call to the form with BeginInvoke and a MethodInvoker, capturing statusString and icon. I use BeginInvoke rather than Invoke so the reporting thread never waits on the UI thread. I leave the other work in that method where it is, such as the status logging that follows.

In the permission prompt and the reboot prompt, the branches for postponesLeft equal to 1 and for more than 1 assign formattedMessage from the POSTPONES_ONE_REMAINING or POSTPONES_REMAINING resources, passing timeoutMinutes and the count. That discards the main message built earlier. Instead I set appendedMessage to a blank-line separator followed by the postpone text, formatted with only postponesLeft. In the permission prompt, the existing RESUME_UPDATE_LATER line still follows. The permission prompt separates with "\r\n\r\n" and the reboot prompt with "\n\n", matching what each already uses. The timeoutMinutes argument goes away from these calls, so I still need to check that the resource strings use {0} for the count and no second placeholder, in every language pack. I also need to check whether appendedMessage could already hold something in these branches, since I now overwrite it.

A longer combined message probably needs the message box to grow, so its layout sizing probably needs a look too. Tests should show that the prompt contains both the main text and "You have 5 remaining cancels.", and that answering it still records PERMISSION_GRANTED.